This file, which validates report formulas and computes budget periods, does not build against the current string resources. It imports `UIStrings` and `UIStrings.SAFStrings` without their full namespace. It also refers to `str_BQS_ErrKeyword` and `str_BQS_CantComputePeriod`, which the shared string set no longer provides. The file should compile again using the string resources that exist. Users should still get a clear message when a report variable name is not a valid formula name, and when a period code cannot be computed.

The code validates `.Field("ReportVar")` with `IsKeyword` after replacing dots with underscores. When that check fails and a `CallBack` parameter exists, it casts the callback to `ISAFCallback` and shows message 1001 built from `str_BQS_ErrKeyword`, then leaves the function. The two period branches work the same way. When `ComputePeriod` does not return an array, they report through `rCallback` using `str_BQS_CantComputePeriod` with the period code as argument. One branch then goes to `AssignAndExit`. The other continues the loop if `AllPeriodsIncluded` is non-zero.

The problem is the unqualified `UIStrings` imports together with the BQS-prefixed identifiers. The strings module appears to be reachable now only under `Mellaria.SAF.SAFAccount.UIStrings`. Its names also look reorganised: other callers seem to be moving to generic names such as `str_BQC_EnterValue` and `str_ErrInvalidBRPeriod`. I could add back aliases named after the old BQS strings. I'd rather switch to the existing general messages, `str_ErrIncorrectFormulaName` and `str_ErrIncorrectPeriod`, so one message set serves every module. I still need to confirm that each takes a single placeholder, because `SStr` passes exactly one argument here.

Control flow stays as it is. Only the message text and the imports change. The edge cases are the same as before: no callback means no message, and the period loop keeps skipping when `AllPeriodsIncluded` is set. A test should check two things. First, an invalid report variable name produces 1001 with the formula-name text and the variable substituted. Second, a period that cannot be computed produces 1001 with the incorrect-period text and the code substituted, in both the `BRPeriod` and `Period{k}` branches.